The costume a player chose for each hero should be restored when the game starts, and every part of the game should agree on which costume is active. Today the knight, wizard and archer each pull their active costume from a different place. Some runner and trail-particle code reads fields that are unclear or tied to the user profile or the DLC data, so a hero's animations and its trail can disagree or fall back to the wrong look. After a restart, each hero should come up in its saved costume. Animations and particles should all use that same selection.

The registry builds each hero's costume list in place. It assigns a fresh three-slot array to `KnightData.Vanities`, `WizardData.Vanities` and `ArcherData.Vanities`, then fills slots 0 to 2 with `CostumeItem` entries carrying the hero type, the CostumeId and the price. Costume 0 is free for every hero. Meanwhile the consumers of the active costume disagree. The wizard reads `selectedCostume.CostumeId`, the knight reads an unclearly named `k.a`, the archer manager reads `PlayerProfile.ActiveSkin`, and the archer trail asks the DLC hero data and the current user for the active skin.

I want one source of truth: a selected vanity on each hero's data that every manager and trail particle reads as `SelectedVanity.CostumeId`. The natural place to restore the saved choice is the `Vanities` setter, because that is when the list of available costumes becomes known. The catch is the order in the registry. If the setter reads the array the moment it is assigned, it sees three null slots, since the items go in afterwards. Restoring the saved costume would then fail or pick nothing.

So the registry has to build each array in a local variable, fill all three slots, and only then assign it to the hero. I prefer that to deferring the restore to a separate call after setup. A separate call is easy to forget, and it would leave a window where the selected vanity is unset. I also keep a comment saying why the array must be complete first, so nobody folds the filling back into the property. The prices, ids and the wizard's owned-from-start flag stay as they are.

Elsewhere, the managers and trail particles switch to the selected vanity. I am also tidying the animation-controller and gravity names they call. The particle scripts index texture or material arrays directly by the costume id, so every id still needs an entry there. A test should set a saved costume for each hero, run the registry setup, and check that the selected vanity is the matching non-null item with that CostumeId.